When a user clears a numeric cell in the parameter table, the parameter should go back to its default value. Today the default is instead treated as though the user had typed it in the displayed unit. It gets unit-converted, and for "plus one" parameters it is shifted by one. The stored value then differs from the real default whenever the display unit or offset is not neutral. Clearing a cell should restore exactly the default.

In SetStringValue, an empty string is replaced by parameter.Tag.DefaultValue, and the code then continues down the normal input path. That path converts the parsed number with conv.ToInCode from parameter.CurrentUnit to parameter.InCodeUnit. In the PlusOne branch it also adds 1.0 to undo the display offset. That is right for text the user typed, which is in display form. The default text is already in stored, in-code form, so it gets converted and offset a second time. I will track whether the value came from the default and skip the ToInCode call and the += 1.0 in that case. The rest of the flow stays the same, so validation and the Errorous flag are handled as before. I keep pulevel incrementing either way because it only affects how the limit messages show the value. Whether that reads correctly for a default value is worth a quick check. The catch block's return 0 becomes 0.0, which is only cosmetic.

A test should clear a cell whose current unit differs from the in-code unit and check that the stored value equals the default exactly. A second test should do the same for a PlusOne parameter. Typed input should still be converted and offset as it is now.